In this view model, the AbrirDelivery handler receives a Pagamento but names the parameter "delivery". That reads as if a delivery object is passed and confuses the code next to the real delivery data fetched from the server. It should carry a name that matches its type, with no change in behaviour.

Right now AbrirDelivery(Pagamento delivery) takes a payment record and uses only its Id_delivery. It passes that value to WebServices.GetDeliveryHomeAsync and then to WebServices.GetDeliveryAddress. Inside the method the fetched delivery is held in a local, del. So the word "delivery" points at the payment while "del" holds the actual delivery, and a reader could easily mix the two up. I'm renaming the parameter to pagamento, which matches its type and fits the Portuguese naming used elsewhere. This belongs to a wider cleanup of unclear names in other view models (foto→tipo, ReloadLis→ReloadList, FinalizarCommand→Finalizar).

The rename stays local to the method. C# callers can pass arguments by position or by name, and positional callers need no change. Still, I should search for any named-argument call that uses delivery:. Both uses of Id_delivery inside the method must switch to the new name, and the Carregando flag and error alerts stay as they are. No behaviour changes, so a test only needs to confirm that opening a payment still loads the delivery for its Id_delivery.